Two actions in this controller fail when they build their reply, because each one puts the full MaterialCategory entities into the JSON. Each category carries its Material collection, which leads back to the category, and the serializer refuses that cycle. Callers should get each category's own fields so the actions return normally again.

Both actions load every MaterialCategory with ToList and then apply an identity Select, so the list still holds the entities, navigation properties included. A category's Material collection points back to its category. That loop is what the JSON serializer rejects, so the reply breaks whenever categories are included. In each action the list is built before the configuration row is checked, so it is part of the result path. The fix projects each category into an anonymous object with Id, Name, IsActive, Creator, CreateTime and CategoryNumber. Those are the category's own columns, and the client probably only uses those. I could have turned off lazy loading or reference handling globally, but that would affect every other serialization in the app. Keeping the shape local to these two calls is narrower.

Both actions use the same list, so I change both, and I leave the placement and the full load before the setting check as they are. Any front-end code that reads the Material list inside a category would lose it, so that needs a look. A test should call each action and assert that the JSON serializes and contains those six fields and no nested materials.